The styling panel's style list has no real "no style" entry. The code treats the first position as "no style", but that position holds the project's first actual style, so that style can't be applied and clearing a style depends on this off-by-one. "Create style" asks the dialog service for a dialog that this panel probably never registers. Styles also can't be deleted from the panel. I want a proper "(no style)" entry, a working create dialog, and undoable deletion of real styles.

Right now StylingPart sets its DataContext straight to project.Styles and selects index 0, while the comment says index 0 means "no style". Nothing in that list is a "no style" entry, so the first real style is the one standing in that spot. The create handler calls DialogsService.ShowAsDialog("CreateStyle", …), but I can't find where "CreateStyle" gets registered. PropertyGridControl registers its own dialog in a static constructor, so I'll do the same here with CreateStyleDialog. That registers it once per type, not once per panel.

For the list I'll use a CompositeCollection: one placeholder Style named "(no style)" and then a CollectionContainer wrapping project.Styles. I'm not copying into a new list because a copy goes stale when styles are added or deleted. The container should follow the project collection's change notifications, assuming Styles is observable, which I still need to check. The placeholder is never added to the project.

Deletion goes through UndoRedoService with a DeleteStyleItemCommand so it can be undone. Index 0 is guarded so the placeholder can't be deleted, and afterwards the selection goes back to 0. The XAML needs a Delete button wired to btnDelete_Click. Any code that maps SelectedIndex directly into project.Styles is now off by one and needs a look. The DataAccess using is no longer needed.

Tests should check that the first entry is "(no style)" and the count is the style count plus one. Adding or deleting a style should update the combo. Delete at index 0 should do nothing, undoing a delete should bring the style back, and "CreateStyle" should open the dialog.